An FDMS hotel reversal of an American Express card leaves out the program indicator from the hotel data. That indicator is an Amex field. It should be sent in the R020 block, right after the invoice, room and reference numbers, so that Amex hotel reversals carry the same hotel information the processor expects.

The test builds a hotel reversal, which is industry type 5 with an Amex number starting with 37 and an authorized amount, and feeds it a hotel data aggregate containing ProgramIndicator 2 and RoomNumber 12. It expects the request body to contain R020, then a blank 12-wide invoice field, then the room number padded to 6, then a blank 9-wide reference field, and then the indicator. Today the R020 writer for reversals probably stops after the reference number, or it never reads the program indicator from the aggregate. I still need to check which in the writer code.

I will make the indicator conditional on the card being Amex, because it belongs to Amex. Other brands should keep their current R020 layout, and I should probably add or keep a check for that. I also need to look at how the indicator is parsed from HotelDataAggregate and what is written when it is empty. The test pins down the exact offsets after R020, so the field widths must not shift.